The dialogue trigger kinds and the message fields in the database layer have names that do not say what they mean. The series that plays the moment a task is added is filed under a manufacturing-style name. The series shown when a task is tapped is called "use". A message's text and its speaker sit in fields named "msg" and "character". Anyone writing dialogue data or reading this code has to learn these mappings by heart. The trigger kinds should be named for when they fire, and the message fields for what they hold. Behaviour must not change. A dialogue for the first day of a task is also wanted.

The series builder in DatabaseManager groups dialogues by trigger and sorts them by messageOrder. It treats two EventsEnum values specially. When triggerOnAdd is set, a Manufacture series is queued at once on GameManager as an EventTDialogue. A Use series goes into m_tapDialogs, keyed by the task's TaskID, and the first one stored wins. Every other series is attached to the task. A negative UnitID other than -3 resolves to heroInTask, but only for that Manufacture-on-add case. The names come from an older notion of what these triggers were for. The comments already have to explain them as "added" and "tap" dialogues, which shows the names no longer fit.

I am renaming the values to OnAdd and OnTap, and the Message fields to text and speaker. I prefer a rename to keeping the old names with aliases or comments, because two names for one trigger would invite mismatches in data and code. The behaviour must stay identical. The same comparisons, the same queueing, first-wins for tap dialogues, and the rule that the first message's isRepeatable applies to the whole series. The builder compares seriesNum against the enum cast to int. So I still need to confirm that the underlying numeric values keep their order, or that stored dialogue data refers to triggers by a form the rename does not break. Adding a Begin trigger must not shift the existing values.

Every other reference to Manufacture, Use, msg and character across the project has to move too. The Message initialisation keeps its defaults: empty text, null speaker, sector 0, dialogID 0. A test should check four things. An OnAdd series with triggerOnAdd is queued, and its hero-in-task actor is resolved. The same series without triggerOnAdd is attached with a null actor for a negative id other than -3. A second OnTap series for the same task is ignored. And other series keep the first message's repeatable flag.